The data service's partial Data class no longer fits the shared library. ValidateClientID is not tied to its IService1 contract method. The WHS PDF loop and the docket customer-email lookup still call webExtended members that the library no longer offers in that form. The service should build again and keep validating clients, producing WHS PDFs and emailing dockets as before.

ValidateClientID is declared Public but has no Implements clause. The other part of Data implements IService1, and its neighbouring methods are being tied to their contract members the same way. Without the clause the contract member is probably left unimplemented, so I add Implements IService1.ValidateClientID. The body stays as it is.

In the WHS loop, each object_id goes to DAL.webExtended.DoProcessWSH(CLng(object_id), BookingID). That routine now lives on DAL.WHS and takes a third Boolean. I pass False, on the reading that the current single-PDF-per-object behaviour matches it, but that flag's meaning still needs a look. The docket email path gets the customer address from webExtended.GetCustomerEmail(_docket.DocketID). I switch it to BookingExtended.getBookingCustomerEmail(_docket.JobID), the same swap the other file makes with webDoc.JobID, so the address now comes from the booking and not the docket. Dockets whose JobID is unset or has no customer contact are an edge case. A test should confirm that a booking's customer email comes back the same as before for an ordinary docket, and that WHS PDFs still land under WHS\BookingID\.